The debug-settings enum no longer uses `Off` as its "debugging disabled" value; that value is now named `None`. The globals setup still compares against the old name, so `IsDebug` must be derived from the renamed member to keep building and behaving the same.

The globals class computes `IsDebug` in two places: in the constructor, before services are registered, and again in `Init`, because `Init` runs on an instance that already exists. Both compare `this.UserSettings.DebugType` against `DebugType.Off`. The enum's "disabled" member is being renamed to `None`, probably to match the naming used elsewhere. These comparisons would stop compiling, or would point at a stale member. The fix is to compare against `DebugType.None` in both spots. The meaning stays the same: any value other than "disabled" turns debug on.

I keep the inequality form rather than listing the enabled values, so any new debug levels still count as debug. I still need to look for other uses of `DebugType.Off` elsewhere, such as settings defaults, UI bindings, and any serialized settings that store the name as a string. Saved user settings holding "Off" may not map to the renamed member, so I need to check how they load. A test should confirm that a `None` setting yields `IsDebug` false, and that any other value yields true, after both the constructor and `Init`.